The server test cannot find the server executable. It builds the path from a folder name, "004_MimeZaServer", that no longer matches where the server project's output lands. The test should launch MimeZa.Server.exe from the server project's actual output folder so it runs again.

The test gets the server's location from AppContext.BaseDirectory. It swaps the "tests/MimeZa.Tests" segment (joined with Path.Combine, so the separator matches the platform) for a sibling folder name, then appends MimeZa.Server.exe. It then starts that exe with redirected stdin and stdout, passing --config, --status and --parent-pid. The sibling name is "004_MimeZaServer". The server project probably now sits in a folder called "MimeZa.Server", along with other changes to the layout, so the swapped path points at nothing and the process can't start.

The smallest fix is to swap in "MimeZa.Server" and keep the rest of the string replacement as it is. Finding the exe another way, such as copying it into the test output, would also work, but it's a larger change. Replace only rewrites the path if the tests folder segment still matches, so I should confirm the tests project still lives under tests/MimeZa.Tests. The test itself then shows whether the server starts and answers.